The test code builds its main camera in several places, each by hand: the play-scene helpers, the puzzle kit, the puzzle-scene setup and the room helper. They do not agree on orthographic size (384 in some, 400 in another), and the hard-coded sizes only give one world unit per screen pixel at one screen height. The intended world-to-screen mapping should come from one shared definition that follows the actual screen size, so clicks and drags computed from world positions land where the tests expect. Changing camera setup should mean editing one place, and the scene tests should keep behaving as they do now.

Today the play-scene helper class has its own Camera() factory. It makes a "Main Camera" object tagged MainCamera at z -10 with orthographicSize fixed at 384, and nearly every scene builder in this file calls it. The puzzle kit's constructor and PuzzleScene.Begin each build a similar camera inline at z -1000, also with size 384; only PuzzleScene sets farClipPlane to 2000. The room helper builds yet another at z -10 with size 400. These are four copies of one idea, and they have already drifted apart.

The point of all of them is that one world unit equals one screen pixel, so a test can place a collider at a world position and click it. A literal 384 only does that when the screen is 768 pixels tall. Deriving the size as Screen.height / 2 keeps the mapping true whatever size the test window is. I put this in one shared SceneBase.MainCamera(x, y, z) with defaults of (0, 0, -10), which covers the common case. Next to it goes SceneBase.Puzzle(cameraX, cameraY), which builds a state manager with no variables, the skippable lockout, HybridInput, and the camera at z -1000 with far clip 2000. Then the kit calls it with (0, 0) and PuzzleScene.Begin with (512, 384).

I could keep Play2.Camera() as a thin wrapper, but then there are two names for the same thing. In this file the method name Camera also shadows the UnityEngine type. That is why Click and Drag have to spell out UnityEngine.Camera.main. Once the method is gone, those calls can go back to plain Camera.main, which reads better. Every Play2.Camera() call becomes SceneBase.MainCamera(). That includes the one passed to DontDestroyOnLoad and the one that gets a NodeCamera added, and both still work because the factory returns the Camera.

There are some edge cases. The kit's camera now also gets far clip 2000, where before it kept the default. This only widens what it sees from z -1000, so puzzle colliders near z 0 are still visible. The kit's objects were named "State" and "Lockout" and will now be "StateManager" and "SkippableLockout". I expect lookups to go by type, but any lookup by those old names still needs a check. PuzzleScene.Begin also used to call HybridInput.RegisterInterloper(null) and zero TouchscreenOffset before building, and the one-line version drops both. I need to confirm that state is reset somewhere else between tests, or put those calls back, because leftover input state would bleed from one test into the next. The room helper moves to GameSetup.MakeNode and GameSetup.MakeCamera. I still need to confirm that MakeCamera gives the same z -10, one-unit-per-pixel camera the comment on Room() promises.

If the screen height is not 768, the old 384 and 400 sizes were already a little off. Any test that was passing only because of that mismatch could start to behave differently. In practice these tests click near the centres of boxes 40 to 60 units wide, so the effect should be small. The MainCamera tag stays the same, so Camera.main still finds the camera.

For tests, the existing scene tests are what matter most. The hidden-object click tests, the scroller drag, the book button and the lever with NodeCamera all turn world positions into screen points and need to keep hitting their targets. The puzzle tests with the camera offset to (512, 384) are a good check that the Puzzle helper puts the camera where Begin used to. One useful extra check would assert that a world point at the camera's x,y maps to the middle of the screen, and that moving 100 world units moves 100 pixels.